Wrapping a native linked-table data object in LinkedTableData gives a managed object that has no connection to the native pointer it was created from. Whatever the wrapper is handed should be the native object it stands for, with its ownership flag kept. That way calls on it reach real data.

The static factory LinkedTableData.Create receives an unmanagedPointer and an autoDelete flag, then calls the parameterless constructor and drops both. The protected internal constructor that takes a pointer and an ownership flag, and passes them to the base, already exists. So the factory should hand its arguments straight to that constructor. Then the wrapper holds the native pointer it was given, and releases it only if autoDelete says it owns it. It would be wrong to keep the parameterless path and set the pointer later, because the base class would never see the ownership flag. With the factory fixed, the using for Interop.Gc looks unused in this file, so I'm dropping it.

A test should create a LinkedTableData through the factory. It should check that UnmanagedObject equals the pointer passed in. It should also check that the object is deleted when autoDelete is true and left alone when it is false.